The BravoMex.PV models project has renamed several enum members. The lead-acid battery types now use names like LeadAcidVentedType, and the AC coupling value of BatSysCouplingType is now just Ac. Classes such as Tariff, Company, TariffConcept and TariffRangeValue also now clash with same-named types from other imported namespaces. Because of this, the database access layer in BravoMex.PV.DB no longer compiles.

It should build again and behave as before. Vented lead-acid batteries must still be labelled "Geschlossen", and inverters with no stored type must still default to AC coupling.

This file reads batteries and battery systems from the database. When it clones a lead-acid battery as a user-defined entry, it builds a name from the voltage, the 10-hour capacity and a material word. That word is "Geschlossen" when BatteryType equals the closed lead-acid member, and "Verschlossen" otherwise. When it reads battery systems, a null InverterType column falls back to the AC member of BatSysCouplingType; any other value is cast from the stored integer. Both of these member names have been renamed in the models project, so the references break. The calculation service already maps LeadAcidVentedType to the Geschlossen default GUID. I follow that mapping, so vented lead-acid keeps the "Geschlossen" label, and the enclosed gel and AGM types keep "Verschlossen".

The second failure is ambiguity. Tariff, Company, TariffConcept and TariffRangeValue probably exist in more than one imported namespace now. I could fully qualify every use, but that adds noise throughout the file. Instead I add using aliases that pin each name to BravoMex.PV.Models, which is the same approach the other callers in the solution use. I also drop the QuareTix.Common.Extensions import. It probably either contributes to a conflict or is no longer needed, and the remaining extension calls still need a check to confirm they come from other namespaces.

The integer cast for Coupling only works if the enum's numeric values survived the rename. I still need to check that. The same goes for any stored BatteryType integers. Tests should pin down three things. A cloned vented lead-acid battery is named "<voltage> V <capacity> Ah Blei Geschlossen". Gel and AGM clones end in "Verschlossen". A row with a null InverterType yields the Ac coupling value.